A package manifest whose dependencies include a Unity registry package such as com.unity.timeline is not reliably treated as installable in projects using the worlds or the avatars SDK, and checking compatibility seems to change the manifest's own dependency list. Separately, copying a UPM package through its general package interface appears to lose the Unity version. Both should behave predictably.

The existing test around GetChangeType and UPMPackage.FromPath covers version comparison and parsing, but nothing exercises CanBeAddedTo with a dependency that is a UPM package, not a VPM one. My guess is that CanBeAddedTo handles the worlds and avatars SDKs differently, and that it edits the Dependencies dictionary in place while deciding. That would explain a manifest that works once and then fails, or that leaks changes into later code. Likewise, the UPMPackage constructor that takes an IVRCPackage probably copies Id, Version and Dependencies but not UnityVersion. I still need to confirm both causes in the source before I fix anything.

Whatever the fix, the test needs to pin down the behaviour. I build one manifest with a timeline dependency at 1.2.0. Then I loop over com.weldaria.worlds and com.weldaria.avatars, and for each I create a fresh project whose vpm-manifest.json lists that SDK at 3.1.0. CanBeAddedTo must return true in both. Reusing one manifest across both projects matters, because a mutation during the first call would show up in the second. After the loop I assert that Dependencies still equals the original single entry. For the copy constructor, I wrap the parsed upm as IVRCPackage, build a new UPMPackage from it, and assert that its UnityVersion is still "2019.4".